The data layer is not robust enough for the medicus screens now being built on it. There is no way to run a SELECT returning a DataSet with values passed as parameters, so callers have to build SQL by string concatenation, which breaks on quotes in names or logins. The generic object-to-SQL routines crash when a property is null, and they format numbers and dates in the machine's culture. The generic loader fails when a column's type differs from the class property's type. Each of these should work on every supported database.

The helper class wraps four providers: MySQL, Access through OleDb, PostgreSQL through Npgsql, and SQL Server. It picks one by checking `typedb`. `OrdreSqlDataSet` takes a finished SQL string and fills a DataSet table named "Resultat". Nothing takes bound values. Anything that filters on user input, such as a login lookup, has to splice the value into the string. A quote in the value then breaks the statement, and callers end up escaping by hand.

I plan to add a sibling method with the same shape. It takes the SQL text and a dictionary of parameter names to values. It builds the provider's command on the existing connection, calls `AddWithValue` for each entry, wraps the command in the matching data adapter, and fills "Resultat". It catches exceptions the same way the existing helper does: it shows the message through `Data.AfficherMessage` with "err" and returns null. Callers already handle that failure contract. I considered overloading `OrdreSqlDataSet` and decided against it. A separate method with an explicit dictionary is clearer, and it leaves the current callers alone. One edge case needs a note in the doc comment. OleDb matches parameters by position, not by name. For Access, the dictionary order has to match the placeholder order in the SQL. Dictionary enumeration follows insertion order in practice, but it is worth stating.

The reflection routines that turn an instance into SQL values call `GetValue(myinstance).ToString()` on every property. A null string property, for example an optional field that is still empty, throws a NullReferenceException and the whole insert or update fails. Under a French culture, a decimal or double also comes out with a comma, which the SQL text then treats as a separator. DateTime values are formatted in the local culture too. `Convert.ToString(value, CultureInfo.InvariantCulture)` fixes both problems. It returns an empty string for null and uses invariant formatting for IConvertible types. I'll apply it in both places that fill the `valeurs` arrays. Invariant DateTime formatting is still not ISO, so the way dates reach each database needs a separate look, and a test should pin it down.

The loader that copies reader columns into properties by index calls `SetValue(myinstance, monReader[i], null)`. That fails whenever the boxed reader type differs from the property type. A MySQL INT column comes back as Int32, while classes such as `Facture_pub` declare `long` ids. Access and PostgreSQL return their own numeric types as well. Wrapping the value in `Convert.ChangeType(monReader[i], PropertyType)` converts between the numeric types, and to string. It does not solve two cases. A DBNull column going into a non-string property will probably still throw. A `Nullable<T>` property will also fail, because ChangeType rejects nullable target types. I'll check whether any model class uses nullable properties before relying on this.

Nothing else in this file needs to change, since the existing signatures stay as they are. The new screens in the medicus namespace are only empty forms for now. The callers that will use the parameterized query still need to be written.

Tests should cover several things. A parameterized select on a value containing a quote should return the row on each provider that is available. Saving an object with a null string property should succeed. A decimal should be written with a dot under a French culture. Loading a row whose INT column maps to a `long` property should populate the object.